Several calculations in this file carry explicit casts that the compiler would apply on its own: the array length in the raw ADC values conversion, and the column count in the frame-time and default exposure-limit arithmetic. They add noise and warnings. Tidy them up with no change in behaviour.

The conversion into StAdcRawValues builds aU32 as new uint[(int)Len]. Len is probably already an int, so that cast does nothing. In the frame-time path and in the default exposure limit, ft is a float, and it gets multiplied by (float)Cols and by (float)l_cols. C# already promotes an integral operand to float in float arithmetic. The explicit cast gives the same value as the implicit promotion, so both casts are redundant. I drop them and leave every other step alone: the 1.0f / pixelClockRate start, the 1000000 scale, and the detrType switch. This matches the same kind of cast cleanup going on in the frame parsing and colour-mapping code elsewhere.

The one thing to confirm is the types. Len must be an integral type an array size accepts, and Cols and l_cols must convert to float implicitly. If either column count were a double, removing the cast would not compile. A test should pin the results exactly. StAdcRawValues still gets a zeroed 66-entry aU32. The exposure limit for a 160-column ULIS_UL04272_032 at 12 MHz still comes out as the commented 12.5, giving 12. The frame time is still identical for a few clock rates.